When several mails are selected in Outlook and one of them other than the first is opened, its read window does not get the add-in's menu, such as "Show Translation/Original". Any mail opened from a multi-item selection should get the read window's menu.

The selection-change check treats a new selection as unchanged whenever the stored `_Selection[0].EntryID` equals `CheckSelection[0].EntryID`. Widening the selection from {first} to {first, second} keeps the same first item, so the stored selection is never reset or uninitialized. It still describes only the first mail. When the second mail's inspector opens, the add-in probably finds no match for it and leaves the read window's command bar unbuilt.

My fix is to compare the whole selection. I'll add a `SameItems` method to `CSelection` that returns false on a count mismatch and otherwise compares the entry IDs position by position. The explorer check then uses `!_Selection.SameItems(CheckSelection)`. Order counts as a difference. That may reset the selection more often than needed, but it is harmless. An empty `CheckSelection` is still handled first, because the count check comes before the call. The test selects one mail, widens the selection to two, displays the second, and asserts that the active inspector has the "Show Translation/Original" button.